When a character's SkillTreeId changes, the skill tree, first skill, and skill lists cached for the old tree stay in place. The UI keeps showing stale skills. Node enumeration also fails when no tree resolves. Switching trees should yield fresh data and handle a missing tree cleanly.

The SkillTreeId setter returns early if the value is equal. Otherwise it assigns _SkillTreeId and raises change notifications for FirstSkill, SkillTree and SkillTreeId. It never drops the cached _tree, _firstSkill, or the lists held in _skills. Any getter that lazily fills those caches probably keeps returning the old tree's data. The notifications then just make listeners re-read stale values. So I null out _tree and _firstSkill and clear each list in _skills.Values before notifying. I clear the lists instead of replacing them because consumers may hold references to them. Clearing keeps those references valid while emptying them.

GetNodes goes straight to SkillTree.Vertices and throws if SkillTree is null. That can happen with an unknown or empty id. I read SkillTree once into a local and yield break when it is null. On the UI side, Remove should unsubscribe from the stored skillTree rather than looking the tree up again by bookId. A test should change the id and check that FirstSkill and the skill lists reflect the new tree, and that GetNodes returns an empty sequence for an id that resolves to no tree.